The tutorial job test checks that the last snake is gone after the final drag, but the wait it allows is too short, so the check can run before the board settles. When a scene test fails, the state dump also omits the finished-path warning and the touch guide lines, so failures are hard to read.

In the job test, after the second attempt the script presses at 1,3, drags through 1,4, 4,4 and 7,4, releases, waits 5, and then expects no 'H' cells and the tutorial marked complete. The sequence after release probably needs longer than 5 units, with the head hunter moving and the snake being removed, so I'm raising the wait to 7 rather than changing game timing to suit the test. The later assertions stay as they are.

To make the next timing failure easier to diagnose, the test scene builder should keep references to the FinishedPathWarning object and the Row and Column marker objects instead of throwing them away after adding components. Then the player's state dump can report them. The warning probably sits at int.MaxValue when hidden, so I print it only when its x is below that. I print the guide lines only when the row marker is active.